Two menu bugs need fixing. A mission panel that once showed a locked mission stays half-hidden when it is reused for a mission the player has already unlocked. Tapping "restore from cloud" in settings when nothing has been backed up throws an error and can wipe the player's save. Both should behave correctly, and tests should cover them.

When MetroMissionPanel is handed a locked mission, it shows the "Locked" child and hides the other children, including "Continue". When it is handed an unlocked mission, the else branch only deactivates "Locked" and never turns the other children back on. A recycled panel therefore keeps "Continue" hidden. I'll reactivate every child first and then hide "Locked". That is simpler than listing the specific children that the locked path turns off, and it stays correct if more children are added. The existing locked-panel test can continue on the same china panel: call SetData with ZMissionsKabul Mission1 and assert that "Locked" is inactive and "Continue" is active.

For the cloud restore, PlayerPrefsCloud decodes P31Prefs "CloudSave" with MiniJSON. When nothing has been stored, the cast to Hashtable probably gives null, so iterating h.Keys throws. Falling back to an empty Hashtable stops the exception. Whether DeleteAll still runs before the decode in this case needs a look, because that decides whether the save survives. The new test opens settings, taps RestoreFromCloud, and checks that the silver label still reads 1500 and that Debug.errorCount is 0.